The handler that parses the "###"-separated argument string and the USERS4 system variable uses local names that hide what each field is: `strs`, `strr`, `currLocationCode`, `maxDevCount`, `telephText`, `htqLs` and `dragboti`. Several of these actively mislead. For example, the value called `htqLs` is stored as the "power" attribute, and `maxDevCount` is used as a position type. This makes the equipment branches hard to review or extend safely. The names should describe the actual content of each field, so the code reads the way it behaves. Behaviour must stay exactly the same.

The method splits the trimmed argument value on "###" into `strs`. It rejects records with fewer than 5 or more than 9 fields and takes the teleport and layout handles from indexes 2 and 3. Each item-type branch then splits USERS4 into its own `strr` and checks a branch-specific field count. For unit and cabinet types that count is exactly 3. For equipment and AKP it is 10 or 11. For Krk, Msr and Mrk it is 8 to 10. Risers and breaks need 4, and terminal equipment needs 2. The branches then copy indexes into named locals. Because every branch reuses the same two vague array names, it is easy to mix up which array a given index belongs to. The camera block at the end of the equipment branch reads `strs[5]` to `strs[8]` right next to code reading `strr`.

The names of the locals are the real problem. Index 3 of USERS4 is called `currLocationCode`, but it is passed to `Helper.GetFreePositionName` in the slot that the call probably treats as the designation prefix. Index 5, `maxDevCount`, goes into the slot that is probably the position type. Index 6, `telephText`, is written only as the "positText" attribute. Index 8, `htqLs`, becomes the "power" attribute and is appended with "Вт" to the next position text, as the existing comment already says. `dragboti` is just the `connect` object cast to `BaseEquipment`. I want each name to state the role the code actually gives the value. So the arrays become `argFields` and `users4Fields`, and the locals become `positPrefix`, `positType`, `positText`, `power` and `equipment`. Naming the locals after the attribute keys they feed ties them to what ends up in the database.

I considered going further. One option is to pull the USERS4 split into a helper. Another is to replace the index reads with a small parsed record type. Either would change the structure across five branches with different length rules, and one branch depends on short-circuit evaluation for Msr, which never parses index 8. A pure rename keeps every count check, every index and every parse in place, so the review reduces to "same value, new name". Each `users4Fields` is declared inside its own branch block, so reusing the name across branches does not clash.

There are two small extras. The dated `// 15.12.22` remark on the nine-field camera check carries no meaning, so I drop it. The nearby comment already explains that check. I also replace `((Ls)als).MainHandle` with `als.MainHandle`, since `als` is typed `Als`. Before doing that I still need to confirm that `Als` does not declare its own `MainHandle` hiding the one on `Ls`. If it does, the cast selects a different member and removing it would change behaviour.

The explanatory comments that mention `strs[2]`, `strs[3]`, `strs[5]`, `strs[6]` and `strr[8]` must be updated to the new names, or they will point at identifiers that no longer exist. Apart from those comments, nothing outside the method should need to change, because all of these are locals.

A test should show that nothing observable moves. For an equipment record with 11 USERS4 fields and a 9-field argument string, the stored attributes should be unchanged. That covers positText, power, tilt, resolution, focusLength, recognition and the ceiling height, as should the USERS2 and USERS5 values written afterwards. The test should also cover the edge cases. A power value of string.Empty must add no power attribute and no "Вт" suffix. An Msr with exactly 8 fields must still pass without index 8 being parsed. Out-of-range counts in every branch must still return 0.